The Office client presentation layer no longer compiles. It sets the archive go-to service on the business layer, but that property is no longer reachable through the type the business layer is held as. Setup must still wire the go-to service to the archive management view model so navigation keeps working.

The constructor builds the login and archive management view models from this.BusinessLayer. It then assigns a new ArchiveGoToService, wrapping ArchivManagementViewModel, to this.BusinessLayer.GoToService. The declared type of BusinessLayer probably no longer exposes a settable GoToService, while the concrete OBSALINBusinessLayer still does, so that assignment fails to compile. I could widen the abstraction again, but that puts a setter back on a contract that probably dropped it on purpose. Instead I cast to OBSALINBusinessLayer in this one spot and add the Obsalin.NETClient.Business using for the type.

The edge case is an instance of another type, where the cast throws at startup. I still need to check that the business layer created here is always OBSALINBusinessLayer. A test should construct this presentation layer and assert that GoToService on the business layer is an ArchiveGoToService bound to the same ArchivManagementViewModel. A related build break elsewhere replaces FileMajorVersion with FileMajorPart, so both are needed for the build to pass.